The apply routine in the tweak engine is hard to follow because two of its local names say the wrong thing. The list it returns as the run's results is named as if it held only skipped tweaks, yet it also collects applied, rolled-back, cancelled and not-started tweaks, and it drives the final status. The list of operations queued for the network adapter restart has a vague name that hides what it holds. Please give both names that match their contents, with no change to how apply behaves or what it returns.

The apply method builds one list early on by mapping plan.Skipped to TweakOutcome entries, and it keeps using that same list for the rest of the run. Applied tweaks are added to it after ApplyOne. So are DNS rollbacks, tweaks cancelled before they start, tweaks not started after a backup failure, and probation rollbacks, where the earlier Applied entry is removed and replaced. The list is also passed to RestartAdaptersWithRollback, checked to decide whether Completed drops to CompletedWithIssues, and handed to EngineRunResult on every later return path. Calling it skippedOutcomes is wrong for almost all of that, and a reader could easily think applied results are tracked somewhere else.

The other name is keep. It holds only the (tweak, operation) pairs whose journal entries decode to an IAdapterChange, and it is consumed only by the adapter restart block. The name hints at something kept or retained, which is easy to confuse with the probation list and the keep-changes check next to it. That is exactly the wrong association.

I plan to rename skippedOutcomes to outcomes, because it really is the full set of per-tweak results for the run, and keep to adapterOps, because it is the set of operations that touch an adapter. I considered splitting the first list into a skipped list and an applied list and merging them at the end. I'm not doing that. The probation path calls RemoveAll on Applied entries and re-adds them with their final state, the adapter restart path rewrites outcomes in place, and the final status check has to see everything. A single list fits how the method already works, so the honest fix is the name rather than a restructure. I'm also not touching probation, which already says what it is.

The whole thing is a mechanical rename inside one method, so the main risks are a missed reference or a name collision. The singular local named outcome, from the ApplyOne tuple, sits right next to the plural. The difference is one letter, but the two are used in clearly separate statements, and outcomes.Add(outcome) still reads naturally. I'll check that no other local or field in this partial class method is already called outcomes or adapterOps. Because the class is partial, the other parts are worth a quick search too, and I'll confirm the compiler raises no shadowing errors. Every return path also has to pick up the new name, including the empty-plan return with its ServerEdition or NothingToDo choice, the three Cancelled returns, and the final return.

Nothing outside the method needs to change. The list's contents, its order, and the EngineRunResult it feeds stay exactly as they are. RestartAdaptersWithRollback gets the same arguments under new names, though its own parameter names may be worth a look later for the same kind of mismatch.

No new behaviour needs a test, but the existing apply tests are the real check and should pass untouched. If coverage is thin, one test is worth having. It would run a plan with one already-set tweak, one applied tweak, and one that is rolled back. It would then assert that the returned outcomes hold each tweak exactly once with the right kind and that the status comes out as CompletedWithIssues. That guards the behaviour the new name now describes.